The parameter of DsRecorrerCodigo is called "codigo", a generic name, and only its doc comment says it holds a company code. Callers reading the signature cannot tell what the value means, which makes mix-ups with employee codes easy. The parameter name itself should say that it is the company code.

DsRecorrerCodigo takes a long named codigo and concatenates it into the WHERE CODEMPRESA clause of a query on EMPLEADO that lists employees with CODTIPOSALARIO = 3, ordered by NUMEMPLEADO converted to a number. The name codigo is ambiguous, because the query also selects CODEMPLEADO, so the summary comment has to explain that it is a company code. I rename the parameter to codEmpresa, which matches the column it filters on. That makes the explanatory clause in the summary redundant, so I trim the comment to just the CODTIPOSALARIO = 3 note.

Behaviour stays identical. The same value goes into the same place in the SQL string, and I leave the rest alone: the shared DataTable, the numeric sort and the query construction. Positional callers compile unchanged. Any caller that passes the argument by name (codigo:) would break, so I probably need to search the project for named-argument uses. No new test is needed beyond confirming that existing callers still build and that the returned rows for a given company are unchanged.